When printing a contract invoice with the handover-sheet button hidden, the wrong Excel sheet gets deleted. With 請款單 and 主頁 both ticked, or only one of them ticked, a sheet the user asked for disappears while the blank sheet from Workbooks.Add stays. Every ticked sheet should survive, and only the blank one should go.

In the hidden-button branch of 合約請款單, the delete index is picked as if the 報告移交單 box still counted, even though no handover sheet gets built. With 請款單 and 主頁 ticked and 報告移交單 unticked, it deletes Sheets(2), which is one of the real sheets. With just one of them ticked, it deletes Sheets(1), which is the only real sheet. The real sheets come first, so the blank sheet from Workbooks.Add sits one place past them. That means two ticked should delete sheet 3 and one ticked should delete sheet 2. I could rebuild the branch to find the blank sheet by name or position. But keeping the existing ElseIf ladder and fixing those three indices is the smallest change, and it matches how the visible-button branch is written. The comment above the ladder also needs rewriting, because it currently describes the wrong counting.

For the test, I'll extend the existing contract print case. I snapshot the SELDAVIK_EXCEL_OUT directory before clicking 列印_bt. Then I assert that new _請款單.txt and _主頁.txt files appear, and that their content contains 請款明細表 and the contract number respectively. After that I untick 主頁_ch, print again, and check that a new _請款單.txt still appears.